When a page is loaded at the site root with a query string, for example host/?a=1, the SEO analysis resolves relative link and script references against the whole URI, query included, so the resulting URLs are wrong. Scheme-relative references such as //cdn/lib.js get glued onto the page's own host. Both should resolve correctly.

The URL-building code in the analyzer and the tab window decides the base in two ways. If AbsolutePath is "/", it uses the full AbsoluteUri, which carries any query string. Otherwise it cuts AbsoluteUri at the first IndexOf(AbsolutePath), and that cut can land in the wrong place when the path text appears earlier in the URI. A root page with "?a=1" therefore yields a base that still holds the query, and "/css/site.css" is appended after it. I'll use Uri.GetLeftPart(UriPartial.Authority) in both branches, since it gives exactly scheme plus authority. The two branches then do the same thing, but I'll keep their structure as it is. Any reference starting with "//" has to be checked before the single "/" case and given the document's scheme, or it turns into host//cdn… The same logic lives in two places, so I'll fix both together.

The test extends the existing SEO analyzer test. It serves a root page at server.Root plus "?a=1" with a script at //cdn.example/lib.js. It asserts that the link list is server.Root + "css/site.css" and that the script list is server.Root + "js/app.js" followed by "http://cdn.example/lib.js", in that order.